Measurement table items still write their XML with long descriptive attribute and element names, such as the difference-to-next-size attribute, the print-out flag and the nested measurement-or-formula block. Other table items already use the short shared naming scheme (t0, t1, n0, pb, plus a common version name). This makes the measurement item the odd one out in the stored format and keeps it tied to its own per-class name sets. Measurement items, and the measurement-or-formula data they hold, should save and load under the same compact naming scheme as the other table items, without any change in behaviour.

Right now TableItemRefMeasurement.Save reads dataset217 and returns null for -1. For version 1 it writes the version attribute from CommonXmlKind up front. It adds differenceToNextSizeInCm under TableItemRefMeasurementXmlKind only when the value is not 0.0, then appends the base part under TableItemRefMeasurementOrFormulaBaseXmlKind.elem_TableItemRefMeasurementOrFormulaBase. Load reads the matching attribute names, including a print-out attribute that it applies itself, and hands the base child element to base.Load. Because the version is set before anything else, the HasAttributes check always passes, so Save never returns null for version 1. I keep that as it is.

The problem is only naming. Every name here except the version comes from a class-specific kind set, while the other table items save with the shared short names. The base class TableItemRefMeasurementOrFormulaBase and SizeSpecificMeasurementOrFormulaData get the same treatment, so the whole measurement chain has to move at once. If I renamed only one layer, the parent would write a child element name that the child's Load no longer matches. I could keep the per-class kinds and just shorten their values. Using the shared constants is simpler, though, and it matches what the control-dimensioning item already does with t0/t1/t2/n0/pb. No older format spells out which short name goes with which field, so I pick them myself and record the choice in a comment above Save: t0 is the difference to the next size, t1 is the print-out flag that Load accepts on this node, and pb is the base part, as the formula item also names it.

Some edge cases. The print-out attribute on this node is still read and applied. If the pb child also carries the print-out flag, it is loaded later and its value wins. This class's Save still does not write t1, so that path only matters for input that carries it. A default difference of 0.0 is still left out, and Load then keeps the field default. The version number stays 1. Whether files already saved under the old names still have to load needs a separate look before I settle on this.

A test should round-trip a measurement with a non-zero difference and a populated base, and check that t0, Version and a pb child are present and that the values come back. With all defaults it should still produce a node that carries only the version. A node with t1 set should load the print-out flag, and a pb child holding the flag should override it. An unknown version should still throw VersionNotFoundException.